The point's edge count is exposed as a property called `C`. Nothing in the name says what it means; only its doc comment explains that it is the number of attached edges, the point's degree. Yet this value drives a lot of the graph editing: which points can be removed, how triangles collapse, how dangling paths are pruned, and which colour a point is drawn in. I want the property renamed to `Degree`, with every use and comment updated to match, so the code reads clearly. Behaviour must stay exactly the same.

`Point` currently defines `C` as `edges.Count`, and its summary already calls this the point's degree. The getter is correct. The problem is that a single letter carries no meaning where it is used. In this file, `deletePoints` orders by `C` and only acts on points where `C == 2`. `RemovePointWithTwoEdges` checks `C == 2` on both neighbours in each of its four branches to decide whether to drop the whole triangle, and checks `C < 2` to decide whether the third edge and the neighbours go. The drawing loop picks a brush from `C < 1` and then `C == 1` through `4`. The pike operation refuses unless both points have `C == 2`. `DeleteUnclosedPath` recurses while an end has `C == 1`. A reader has to remember each time that `C` means "number of edges".

I am going to rename the property itself rather than add a `Degree` alongside it. Keeping `C` as a forwarding alias would leave two names for one thing, and new code would keep using either. As far as I can tell, every caller is inside this project and its tests, so a rename is contained. The compiler will find every remaining reference, which makes it a safer check than a text search. Probably nothing outside the solution binds to `C`. Still, I should confirm that no serializer or data binding reads property names by reflection. The property is computed and getter-only, so it is unlikely to be persisted, but I need to look.

The comments matter as much as the code. Several summaries and inline notes explain behaviour in terms of `C`. Examples are the note that only points with `C` of 2 are removed, the note that sorting by `C` reads its keys once, and the note that points with `C` below 1 are drawn as single points before the selection test. If I leave those as they are, they would refer to a name that no longer exists. I will reword each one to say `Degree`, and I will not change what they claim.

The main thing to get right is that behaviour does not move at all. Every comparison keeps its exact operator and constant: `== 2`, `< 2`, `!= 2`, `< 1`, `== 1`, and the `3` and `4` drawing cases. The `OrderBy` key selectors keep the same value. These sorts read their keys once when they run, while pruning can lower a later point's degree. That ordering is part of the current behaviour, and a pure rename leaves it as it is. I will not touch the branch bodies in `RemovePointWithTwoEdges`, including how `Left` and `Right` are copied.

Other parts of the project have to change together with this file. These include the class that handles deleting selected points and the `CanMakePike` check, the cutter's own `DeleteUnclosedPath` and its pruning sorts, and the circle-replacement code with its `CanReplace` condition. The tests also read `Points[1].C` and `p.C` in `AssertClosedOutline`. Those all have to switch in the same step, otherwise the build breaks.

For testing, no new behaviour needs pinning down. The existing tests already assert that a loaded or edited graph has a middle point of degree 2, and that every point in a closed outline has two edges by its own count and by the graph's edge count. After I update them to read `Degree`, they should pass unchanged, which shows the rename is faithful. A clean build is the other check, because it shows that no reference to `C` survives anywhere in the solution.